On the Ingram Micro page, importing orders for a month that has no orders leaves the page stuck on its loading spinner, and it may log errors. It should import nothing, show an empty summary and return the page to normal so the user can continue.

The existing test covers importing with no companies selected and checks the "No companies selected!" alert. It never covers a month with nothing to import. That path probably returns early or throws on an empty order set before the busy flag is cleared, so the spinner never goes away. The empty case is an ordinary result, not a failure. So I want the handler to reset its loading state on every exit path, preferably in one place such as a finally, not patched into each early return. That also covers any later early exits. An empty result should also produce an empty summary grid, not a null or an error.

The test picks the last option in the month select. I expect that month to have no orders in the test store, but I still need to confirm that against the seed data. It then clicks Import Orders. It waits until no .spinner-border remains and asserts that #GridSummary has no e-row rows and that Server.Store.LogErrors stays empty. That pins down both the stuck spinner and any hidden exception.